Buying this body upgrade with cash does not work as expected. The player pays the cash price, and then the purchase still goes through the gold purchase with the gold price, so the player is probably charged twice or the gold side fails. Paying with cash should cost only the cash price and give the car the same result as paying with gold. Also, typing a new licence plate updates the stored text but the car's plate is not refreshed. A new plate should show up on the car.

In the cash branch of the purchase button, `Memory.SubtractModCash(this.CashPrice)` succeeds first. Then `Memory.PurchaseItem` is called with `this.GoldPrice` and the rebuilt ID. That rebuilt ID puts "00" at positions 26–27 and "4" at position 35 of `Memory.VehicleID`. So a cash buyer is sent through the gold purchase as well. The cash has already been taken, so that step probably shouldn't happen. The simplest fix is to assign the rebuilt string to `Memory.VehicleID` directly once the cash is taken. The rest of the branch stays as it is: `PaintCar.SavePaint()`, resetting `SelectedLettering` to 1, and `DestroyTheCar`. I shouldn't add another helper that takes a price, because the cash has already been paid. I still need to check that the hub logic elsewhere, which keeps the parts inventory at the highest digit `VehicleID` has held, marks the new body as owned. That way nothing depends on `PurchaseItem` recording it.

For the plate, the keyboard handler replaces banned words with "BANNED" and then stores the text in `Memory.PlateID`. Nothing tells the car to rebuild its plate. Before storing, I will compare the filtered text with the current `PlateID` and set `Memory.InstallPlate` only when they differ. This avoids reinstalling when the player confirms the same text, and a censored result is compared after the substitution. A test should check that a cash purchase takes only `CashPrice`, leaves gold untouched, and produces the same `VehicleID` as the gold path. It should also check that a changed plate sets the install flag and an unchanged plate does not.